The test helpers find the game folder by their own upward search, which duplicates the host program's private lookup of the same "002_TalriNix" folder. The two lookups can drift apart. Tests should find the shipped settings exactly where the host itself looks, so both keep one notion of the game root.

Today the tests' Root() walks up from AppContext.BaseDirectory until it finds a directory containing "002_TalriNix". It returns that parent, and Settings() then joins "002_TalriNix", "StreamingAssets" and "sdksettings.txt" onto it. Its loop has no stop at the filesystem top: if the folder is missing, Path.GetDirectoryName eventually returns null and the next Path.Combine throws. Host.Program already has its own Root(), which stops on null and returns the "002_TalriNix" folder itself. That one is private, so the tests keep a near-copy that returns a different level.

I will make Host.Program.Root() public with a doc comment, and have Settings() combine "StreamingAssets" and "sdksettings.txt" onto what it returns. Then the tests' Root() can go. I should check that no other test calls the old Root() and relies on it returning the parent. In Run() I will call Root() once into a local instead of twice. A test should confirm that Settings() still finds and rewrites the shipped sdksettings.txt.